The AI character script has several confusing or misspelled identifiers that make it harder to read and maintain. The staggered update coroutine is spelled "StageredUpdate", unlike its sibling StaggeredNavUpdate. The bankruptcy loop calls each building "fire" and each employee "w", which reads as if it were about fires. Other locals have cryptic names such as ausiosToSnowplay, id, fh, logs and uI. I want these renamed to descriptive, correctly spelled names, including the comment that mentions one of them. Behaviour must not change; this is purely a readability cleanup.

The class runs two periodic loops from the same spot: StaggeredNavUpdate and a coroutine whose name is misspelled as StageredUpdate. Its doc comment describes slow checks at random intervals of 0.5 to 2.5 s. The misspelling makes it look like a different concept from the nav version and is easy to mistype when searching. I'll rename the method to StaggeredUpdate and update the one StartCoroutine call in the same file. It is a private IEnumerator started by direct method reference, not by string name, so the compiler catches any missed call site. I still want a quick project-wide search for "StageredUpdate" in case anything starts it by string, but probably nothing does.

The bankruptcy branch is the worst one to read. When a character runs out of money it loops over a copy of its property list, and the loop variable is named "fire". That variable is then passed to Work lookups, and its employees are dismissed through Work.Fire(w). Reading fire.GetComponent<Work>().Fire(w) suggests something about fires, even though the variable is just a Building. Renaming it to "building" and "w" to "employee" makes it clear that the code fires the employees of each owned building and then marks the building forSale. The copies made with new List<>(...) stay as they are, because Fire and the sale logic probably modify those collections during iteration.

The other renames are local and mechanical. ausiosToSnowplay becomes snowplaySpots, since it collects Social and market objects to play snowballs near. In the sabotage task, id is a CharacterBase, not an identifier string, which clashes with hatedNPC holding the actual ID string, so I'll call it hated. The comment above it says "id stays null" and must be updated too, or it will point at a name that no longer exists. fh becomes field. In the buy-wood branch, logs is really the fire pit's Inventory that receives Firewood and whose FirePit gets hasWood set, so pitInventory is accurate. uI becomes upgradeIndex in the upgrade purchase condition.

I deliberately leave everything else alone. LowestRelationshipts is misspelled too, but it belongs to RelationshipManager, and renaming it would spread the change into another file, so it is out of scope here. I am also not touching logic that looks questionable, such as the sabotage search that keeps the last match instead of breaking, or the 20% gate. Changing those would mix behaviour changes into a rename and make it harder to review.

The edge cases are about shadowing and collisions. Each new local name must not already exist in its enclosing method scope, or C# will refuse to compile or, worse, silently shadow an outer field. "building", "field", "hated", "employee", "snowplaySpots", "pitInventory" and "upgradeIndex" need checking against fields of AIManager and CharacterNav. "field" is not a C# keyword in a method body, so it is fine as a local name. I should also confirm no serialized or inspector-facing name changes, since these are all locals or a private coroutine.

No automated test really covers this. Verification is that the project compiles and that behaviour is identical. A bankrupt AI should still dismiss every employee of each owned Work building, list each building for sale, and reset to 800 money. Sabotage should still target only existing characters with property. The upgrade purchase should keep excluding Thieves Den and Horse Cart and apply the same money threshold. A playtest that exercises bankruptcy and a fire-pit refill would be enough to confirm nothing shifted.